The search and key-delete code uses names that say the wrong thing. Search matches go into a shared static list called Roots, typed as a root collection, and each match is a log entry with a level, a source and a target, though nothing is logged and no roots are kept. When the registry refuses to delete a key, the error comes up as a licence exception. The hive-name variable in the full-path property is spelled "roofKey". Please rename all of these to match what they really hold or mean, across every caller, with no change in behaviour.

In RegistryKey, the static Roots field is a RegistryRootCollection of LogEntry objects. The search code fills it through ReportResult, which also raises ResultFound with a LogEntryEventArgs. The LogLevel values First, Second and Third really mean a match on the key name, the value name or the value data. Source holds the matched value and Target holds the key. When RegDeleteKey returns a nonzero code, the delete method throws LicenseException, which has nothing to do with licensing. The NameIncludingRoot getter stores the hive name in a local called roofKey. None of these is a bug in behaviour, but each one makes the code hard to read, and the search-result list is public and is read from the form code.

I will do a straight rename. I will not add aliases or wrapper types, because then the misleading names would stay in use. The Roots field becomes a search-results collection of search-result items. The delegate and OnResultFound switch to the renamed event-args type. The level enum becomes an enum that says what matched. The exception gets a name about key deletion. The local becomes rootKey. Because the field is public and static, every caller has to change too: Find, ContinueSearch, OpenSelectedSearchResult, the completion handler and ResultText, where Source and Target become Value and Key. Reader's defaultKey gets a clearer name as well.

The catch blocks are the one place where a missed spot would change behaviour. If the two delete handlers still caught the old exception type, a failed delete would escape instead of showing "Delete key failed". So I need to check that no other code throws or catches the old name. A test should pin down four things: search still adds matches to the shared list and raises ResultFound in the same order; next-match navigation still uses IndexOf on that list; a refused delete still shows the failure message; and NameIncludingRoot still trims the trailing separator and gives a leading backslash for an unknown hive.